Localized strings are looked up by raw string keys such as "IDS_DVBLINK_NOT_RESPONSE_MSG" that are typed out at each call site. A misspelled key fails silently at runtime. The keys should be named in one shared place so that typos are caught when the code compiles.

In CommandExecute, the pipe wrapper throws an exception whose text comes from Localization.Instance.GetString("IDS_DVBLINK_NOT_RESPONSE_MSG"). It does this in two places: when SendCommand fails, and when the reply's Command does not echo the command that was sent. The same literal appears twice here, and other files repeat literal keys in the same way for page titles and button names. A typo in any of them would only show up as a missing translation while the program is running. I'm replacing the literal with a named key on the Localization class. That keeps the lookup key in one spot, and a wrong name becomes a compile error. The rest of the project is being cleaned up the same way, with pipe names, command names and dialog timeouts moving into named constants.

This must not change behaviour. The constant's value has to equal the old string exactly, or the lookup breaks. A test should check that GetString, given the new key, still returns the expected message. It should also check that both failure paths, no reply and a mismatched command, still throw with that text. The !response.Success branch is left as it is.